When a frame has an aspect ratio, enforcing the minimum size uses the unscaled MinSize instead of the size that matches the ratio. This lets frames end up smaller than the ratio-consistent minimum or out of proportion. It also shifts frames near the range edge by the wrong amount. The minimum-size clamp should respect the ratio.

The clamping block runs only when scaledMinSize is not empty, yet every check inside it compares against MinSize. If rect.Width is below MinSize.Width, it pushes rect.X back so that MinSize.Width fits inside RangeRect.Right and sets the width to MinSize.Width. Height is handled the same way against RangeRect.Bottom. The comment even says the check deliberately ignores the ratio-scaled size. With a ratio in effect, scaledMinSize can differ from MinSize, so the clamp picks the wrong threshold, the wrong final dimension and the wrong edge correction. The frame can then break the aspect ratio the rest of the method is trying to keep.

The fix is to use scaledMinSize everywhere in this block and update the comment. I'm told scaledMinSize equals MinSize when there is no ratio, which I still need to confirm where it is computed. If so, unratioed behaviour stays the same. I'm not adding a separate ratio branch, because scaledMinSize already captures both cases. Tests should cover a ratio where the scaled minimum is larger than MinSize on one axis, a frame near the right and bottom of RangeRect, and the no-ratio case to show nothing changes.